Several test suites each carry their own copy of how a test boots the game and gets in: wait for the greeting, go on as a guest or sign in and pick a profile. Small helpers, such as reading a shown text, are copied too. The copies have already drifted. The standard-games suite does not wait for the bundles before leaving the greeting, even though entering early reloads them and clears the saves. The saves tests should get in the same way every other suite does, from one shared place, so a fix to that flow reaches every suite.

In the saves tests, Start clears CurrentSave, calls Boot(keepData) and waits until UI/GreetingsPanel is shown and Singleton<Session>.I.bundlesLoaded is true. It then clicks GreetingsButton. Guest clicks GuestButton and waits for UI/GameTypePanel and GameSelection. SignIn clicks UserButton, types the login and password, clicks AuthorizationEnterButton, waits for UserToggle(Clone), clicks it and waits for the same two objects. The homework tests repeat this sequence with a chosen row and server data. The standard-games tests repeat it without the bundlesLoaded wait. Each of the three files also defines its own identical Text helper over TMP_Text.

The shared harness now has Text, ServerState, Greet (the boot plus the bundle wait) and Authorize, and the other suites call a shared Enter(login, password, row, keepData, data). So I drop Start here and make Guest and SignIn thin. Each clears CurrentSave, because a new process would not have it, then calls Enter. Guest passes only keepData, and SignIn passes the login and password. keepData must go by name, since the row and data parameters come before or around it. I keep the CurrentSave reset in this file rather than in the harness. It touches SaveManager state that only some suites care about, and the homework suite resets it its own way. Once the shared Text is in use, the local Text and the TMPro using can go.

The shared Enter still needs a look to confirm it ends where Guest and SignIn used to assert, on GameTypePanel with GameSelection shown, and that it uses the bundle wait. The saves tests reboot with keepData and expect the saves to survive, which is the case an early click would break. The existing saves tests pinning guest and signed-in restarts, with and without kept data, are the check. They should pass unchanged.